The price display code in BingoBuyWidget uses locals named num, num2, num3 and num4 for the card total, the discount percentage, the discount amount and the final price. That makes the max-cards discount math hard to read and review. The names should say what each value means. The displayed numbers and the widget's behaviour must not change.

The block multiplies Cards by Cost and writes the result into both LabelCoins and LabelCoinsDisabled. When IsMaxButton is set, it reads "maxCardsDiscount" from the room variables, defaulting to -1f. If that value is positive, the block shows it as a percentage, subtracts percent times total over 100 from the total, writes the result to finalPriceLabel, hides the card labels, and shows lineSprite only when the final price is above zero. None of that logic is wrong. The trouble is that num through num4 say nothing about their roles. The nearby comments have to explain that one is a percentage and another is the price after the discount.

I am renaming them to total, discountPercent, discount and finalPrice, inside this method only. I will not restructure the arithmetic or pull it into a helper. Keeping the expressions exactly as they are, casts and operation order included, means the float results and the ToString output cannot shift. A plain rename also keeps review trivial. The locals are scoped to this method, so nothing else needs updating, though I should check that none of the new names shadow a field on the class. For a check, I want a 20-card, 5-coin case with a 10% discount to still show 100 and 90. A missing discount or one of zero should still take the else path.